Reading the first key value out of an ObjectKey or ObjectIdentifier takes clumsy double casts throughout the client: to object[] and to ObjectIdentifier. Index the key values directly instead. That makes the code readable, keeps it consistent, and stops it depending on the concrete type behind Values.

In the reader component, the reader's ObjectID and each card format ID are read by casting key.Values (and cfKey.Values) to object[] before taking element zero and casting it to int. Other components do the same, and some also cast the key itself to ObjectIdentifier first. The object[] cast is only there because Values probably used to be typed loosely. With Values now directly indexable, probably through a change in another file, that cast is noise. It also throws an invalid cast if the backing collection ever stops being an array.

So I just index Values[0] and keep the int cast. A non-int first value still fails the same way, and the null check on reader and the lstAssignedFormatIDs.Contains check stay as they are. The other components that read the first key value need the same cleanup. A test should confirm that a key whose first value is an int still yields that ID for the reader lookup and for card format assignment.